Nearest-vertex lookups on the avatar mesh sometimes return the wrong vertex or miss nearby ones, and vertex data goes wrong after a refresh. Positions are put into the wrong spatial grid cell: anything past the halfway point of a cell lands in the next one. Refreshing the cached vertices also throws away the values baked during Init for every vertex, leaving only raw unskinned mesh data. Lookups should always use the cell that actually contains the position. A refresh should only rebuild the vertices that earlier queries recorded and should keep every other vertex's baked value.

Today FindAABBIndex and FindAABBIndexClamp turn a position into a grid cell by dividing the offset from _start by _GridUnits and passing the result to Convert.ToInt32. That call rounds to the nearest integer, with ties going to even. It does not truncate. So an offset of 1.6 units becomes cell 2, even though the box for cell 1 holds it. A vertex can be stored in a neighbouring cell, and a query can look in the wrong cell, so nearest-vertex searches miss candidates or return a worse one. The fix is to floor with Mathf.FloorToInt on all three axes in both functions, so the index is always the cell whose box contains the point.

Flooring changes the boundary cases, and I need to think them through. A slightly negative offset, such as -0.4 cells, used to round to 0 and count as inside. It now floors to -1. FindAABBIndex returns null for it, and Init counts that vertex as out of bounds. FindAABBIndexClamp still clamps it to 0. At the top end, an offset that used to round up to _aabbcount now floors to _aabbcount - 1, so it stays inside. Exactly at the far edge it still floors to _aabbcount and gets null. I should check how _aabbcount and _start are derived from the mesh bounds. If the grid only just covers the bounds, the vertex at the maximum could now be rejected. That probably needs a ceil plus one cell of padding where the grid is sized.

The second problem is UpdateCachedVertices. It starts by assigning CachedMesh.vertices, normals and tangents to _Vertices, _Normals and _Tangents wholesale. The blendshape loop that follows only adds deltas for the ids in VertexIndexsAsVirtualBone. So every vertex that was never recorded ends up with raw unskinned mesh data, and the value Init baked for it is lost. The comment in the loop even says the others "keep their raw unskinned values". I do not want to redo the full bake on every refresh, since the loop was deliberately limited to recorded vertices. Instead I will copy the mesh arrays into locals and reset only the recorded ids from them. The blendshape pass then accumulates on top as before, and the untouched entries keep their baked values. _BoneWeights still comes straight from CachedMesh. I will update the blendshape-loop comment so it matches.

That only works if the arrays really hold the baked values from Init. In the Init loop, fv, fnor and ftan are computed as the shared-mesh data plus the blendshape deltas, and then SkinVertex overwrites them in place. Only the skinned results go into FinalManVertexes and friends. I will store the pre-skinning values into ManVertexes, ManNormals and ManTangents right before the SkinVertex call, so the unskinned-but-blended state is kept. I still need to confirm that ManVertexes and its siblings are the same arrays behind _Vertices, _Normals and _Tangents, or are copied into them. Those arrays also have to be allocated before that loop, or the per-index writes will fail.

One more thing to check is whether _Vertices can be null or too short when UpdateCachedVertices runs. Before this change it was always replaced with a fresh array. Now it is indexed by id, so Init has to have run first.

Tests should pin down several cases. A position at 1.6 cells maps to index 1, not 2. An offset of exactly 0.5 cells maps to 0. A small negative offset gives null from FindAABBIndex and 0 from the clamp variant. A point just inside the last cell maps to _aabbcount - 1. For the refresh, a test should run Init, change a blendshape weight, and call UpdateCachedVertices. A recorded vertex should then equal the mesh value plus delta times weight, and an unrecorded vertex should keep its Init value, not the raw mesh value.